JSON clients of these request messages are rejected whenever they leave out currentDayAsEndOfDay or numDays, even though both are nullable and binary and XML accept them missing. JSON input should be allowed to omit these optional values, so all three formats accept the same payloads.

Right now both currentDayAsEndOfDay (bool?) and numDays (int?) carry Required.Always on their JsonProperty, alongside NullValueHandling.Ignore. In Json.NET that combination means a missing key fails deserialization. A null value is also rejected, and on output a null is probably a problem as well, since Ignore drops it and Always demands it. The types are nullable on purpose; the summary says null means "not given". So Always contradicts the model. Protobuf and XML (IsNullable=true) never enforce it. Switching to Required.Default lets the key be absent or null, and I can leave NullValueHandling.Ignore as it is so nulls stay out of JSON output.

I can't just relax one field, because the same pattern sits across sibling message classes. I'll apply Required.Default to the other request and response fields in the same way, and fix each doc comment that still says JSON must include the property. A test should deserialize JSON that omits each field and check that the value comes back null. It should also serialize an object with nulls and confirm no exception and no key in the output.